When a setup archive is created with the drives (ASCII or binary), HMI or compile-cycle components selected, those parts are not written into the archive, so restoring it does not bring back drive parameters, HMI settings files or compile cycles. Asking for NotSpecified alongside them should also not break the operation. A setup archive should contain every component the caller selects, and reading it back should restore all of them. Separately, the check for the missing-Operate-option error should accept the message in its current wording and should not require an exact string.

Right now ComponentEntries walks the requested components and only knows about Ncu, NcuAndCompensationData and Plc. NC files and PLC variables are collected, and anything else is quietly skipped, which explains why a drives, HMI or compile-cycle archive has no entries for those parts. There is also a trap. According to the API, NotSpecified is turned into a null slot in the Enum array, and the foreach casts each element to SetupArchiveComponent. I will filter out nulls before the loop instead of inventing a mapping for NotSpecified, because the API simply has no meaning for it.

For the new components I will reuse what already exists. ArchiveService.NcFiles already walks a directory, so HMI and compile cycles become NcFiles over FileTree.HmiDir and FileTree.CompileCycleDir. Drives need their own enumeration, a DriveEntries helper on ArchiveService that takes a binary flag. The entry names should look like "%DRIVE_ASCII:SERVO_003" or "%DRIVE_BINARY:SERVO_003". The FileTree directory constants and the restore side of ReadArchiveAsync still need checking. Restoring has to write drive parameters back and recreate deleted files, or the round trip fails.

The test will create an archive with NotSpecified, both drive formats, Hmi and CompileCycles. It asserts that drive, HMI and compile-cycle entries are present. Then it sets drive 3 parameter 1073 to 1, deletes the HMI settings and CC1.ELF, reads the archive back with confirmation, and expects the parameter to be 300 again and both files to exist. The missing-option process test currently compares stderr exactly. I will loosen it to check for "Option P66 missing" and the absence of "Unhandled" while keeping exit code 1. That still confirms the error is reported cleanly without tying the test to exact formatting.